Tests that drive the program on their own UI thread cannot handle message dialogs or message boxes that the program shows from a worker thread. Such dialogs are not closed properly, and the run ends as soon as the test's action returns, before the background work shows its message. Tests need to answer those dialogs too, and wait for a given message.

Today `Ui.Run` starts an STA thread whose timer scans `Application.OpenForms` for `MessageDialog` or `MessageBoxForm` instances, records their text and calls `dialog.Close()` right away. That call runs on the test's UI thread. A dialog opened by a worker thread belongs to that worker's thread, so closing it from here is a cross-thread call that probably fails or misbehaves. Also, once `action` returns, the timer is disposed, so a dialog that appears later on a worker is never seen.

I will close each dialog through `dialog.BeginInvoke`, so the close runs on the thread that owns it. Since that close is asynchronous, the next tick can still find the same form open. I keep a set of forms already answered, so each dialog's text is recorded once. For waiting, `Run` takes an optional `awaited` text. After the action, I pump `Application.DoEvents` and sleep in a loop until `texts` contains that text, and only then dispose the timer. Callers that pass nothing keep today's behaviour. A test should show a message box from a background thread and check that it is closed and its text comes back exactly once.